There are two problems with payment orders. First, reopening a pending order and switching its status to approved should work, and saving it again must not add bills or withholding rows a second time. Once the order is approved, its description (αιτιολογία) should be locked when the order is reopened. Second, the payment receipt screen mishandles orders that have no bills. Selecting such an order after one that has bills should raise no message box. The payment amount and final amount should both show zero instead of keeping the previous order's figures. Both cases affect everyday entry of payments.

The existing test already builds a pending order and reopens it in FormDetailsXepMast. It checks that the two bills appear in gridParas, that there is one withholding row in gridKae, and that gridKrat shows 7.44. Nothing yet covers what happens next in the workflow: the user changes cbxStatus to approved on that reopened order and saves. The save path is probably written with a fresh order in mind. It may insert bill and xepkae rows again when it should recognise the ones already stored. It may also leave the description editable after approval. I need to look at how the save distinguishes an existing order from a new one and make it idempotent for child rows.

On the receipt side, FormDetailsXepApodiksiPliromis fills txtPosoPlir from the bills of the order picked in cbxExoflithenXEP. When the order has no bills, the handler probably either fails on an empty result and shows a dialog, or returns early and leaves the previous total in place. I want the empty case to flow through the normal path with a sum of zero, so that txtPosoPlir and txtTelikoPoso both show 0 formatted with N. Adding a special branch that only clears the boxes would drift from the normal computation, so I will avoid that.

Edge cases to keep in mind: the amount shown is the gross MiktoPoso (99.2), not the net 80, so the sum must keep using the gross column. The order of selection matters too. Selecting the full order first and then the empty one is what exposes stale values, so the test does it in that order. The approved order must keep exactly two bills and one xepkae row afterward, and its StatusId must persist as approved.

For tests, I will extend the existing order test so that it sets cbxStatus to approved and saves, checking that Screens.Save returns the same id. It will then read the database for status, bill count and xepkae count, reopen the form, and assert that txtAitiologia is disabled. A new test will create two orders, one with a bill and one without. It will drive the receipt form through both, use Screens.Answering to assert that no dialog appears on the second selection, and check both amount boxes.